When the relation lines are redrawn after a scroll or key event, each relation's line is drawn several times: once for every control on the drawing form. Some of those passes use an end position that has not been updated yet, so stale segments and flicker appear, and the redraw does far more work than it needs to. Each relation should be drawn exactly once, from both tables' current positions. The redraw should also release the drawing surface it takes.

The redraw method builds a LinePath on a fresh `frmDraw.CreateGraphics()` and clears the old lines with the back colour. For each relation, an inner loop walks `frmDraw.Controls` and copies the location of any matching control into `local.FirstObj_X/Y` or `SecondObj_X/Y`. The `CreatePath` call sits inside that inner loop, at the end of each iteration. As a result, a relation is drawn once per control rather than once in total. Every draw made before the second table is reached uses whatever position `local` held before, so old positions get painted over the cleared form. The fix is to move the call out of the control loop so it runs once, after both ends are known. The `tabInfo[1] != "none"` guard stays, so single-table entries still draw nothing.

The Graphics object from `CreateGraphics` is never disposed today, and this method runs on every scroll and key event. I keep it in a local and dispose it when the method ends. Since `linepath` keeps a reference to it, I still need to check that nothing uses `linepath` after this method returns. An exception partway through would skip the dispose. A test should pin down that the line is built once per relation, from the current locations of both tables, and that a "none" relation draws nothing.